The trial license test wipes state on whatever machine runs it. It deletes the WelraVo.lic file and the whole GalviTor\Base registry tree, before and after running. That erases a developer's real license and settings. The test should leave existing state as it found it, and still check behaviour when the trial was already used.

Right now the test calls File.Delete on the license file and Registry.CurrentUser.DeleteSubKeyTree on Software\GalviTor\Base, both up front and again in the finally block. That forces a clean slate, but it also removes a real installed license and every other value under that key. Running the suite on a working machine becomes destructive. I want the test to work against the state it finds rather than resetting everything.

So I branch first on service.GetKeyAvaliacao(). If it already equals bool.TrueString, I assert that GenerateLicenseTrial for Software.WelraVo returns false. I also assert that Erro is "Licença de avaliação já foi utilizada!!", then return without touching anything. Otherwise I record whether the file existed. In finally I remove only the "Avaliacao" value, with key? guarding a missing key, and delete the file only if I created it. One thing still needs a look: the path that first asserts GetLicense returns null will probably fail if a license file already exists.